The main form's code is hard to follow because many names do not match what they refer to. Event handlers are named for the wrong action: the open, open-document and save handlers, and a tab handler called "MouseDown" that is wired to the tabs' MouseUp event. Menu items such as the reload, logging and remove tab entries are named for things they are not. A flag called isDirty actually turns off dirty marking. The names should describe what each handler, menu item and flag really does. Behavior must not change, so the code can be maintained without misreading it.

The form works, but its names mislead. OnOpenClick, OnOpenFileClick and OnCheckSaveClick are the menu handlers for opening log files, opening a document via PromptAndOpen, and SaveDocument. OnTabMouseDown is subscribed to documentTabs.MouseUp. In MarkDirty, the early return fires when isDirty is true. So that flag means "suppress marking", not "the document is dirty", and the comment above it repeats the confusion. Anyone reading MarkDirty would assume the opposite of what it does.

The menu-state routine is the worst case. It sets storeCheckItem from dataStore.IsActive and enabledCheckItem from dockingState.IsEnabled. It enables reloadTabItem and loggingTabItem alongside the filter and rename items, and it enables removeTabItem only when dockingState.sections.Count is greater than 1. Those fields are the show-hidden-items and startup-option buttons and the copy-tab, highlight-tab and close-other-tabs items. I'm renaming them to showHiddenItemsButton, startupOptionButton, copyTabItem, highlightTabItem and closeOtherTabsItem. The comment changes from "last tab cannot be removed" to "closing the other tabs needs more than one section". The conditions themselves stay exactly as they are. highlightTabItem.Down still reads settings.LoggingEnabled, and I'm leaving that property name alone in this pass.

I considered changing only the comments. That would leave every call site and designer subscription still saying the wrong thing, so a rename across the form is the better fix. It has to be consistent across the partial class. The designer file subscribes these handlers by name. The MouseUp hookup, the open, open-document and save item clicks, the page menu's Popup handler and the add-criteria item, which really copies the tab, all need their subscriptions updated. The column-visibility handlers in the other partial files get the same treatment, named for the column they toggle. The isDirty field declaration and every other place that sets or reads it must move to suppressDirtyMarking. That still needs a look across the project so none are missed.

While I'm here, I'm removing two pieces of noise that hide intent without doing anything. In the argument loop, temp_args is only a copy of args[i], so FileName can take args[i] directly. That keeps the shared FileSource's behavior of reassigning FileName each iteration, which the comment there depends on. In the tab activation code, list_count and i exist only to express "loadedPages.Count > 0". Writing that condition directly is equivalent, and ActivateTab still receives null when there are no sections.

Edge cases are mostly about the rename being complete. If a designer subscription still names an old handler, the build fails, which is the good outcome. If the designer still refers to a field by its old name, that also fails to compile. The risk is anything that refers to these names by string, such as saved layout or menu customisation data keyed on item names. I should check whether that exists. The Name properties come from StringTable.ReadString calls, so changing the C# identifiers probably does not affect those.

There is nothing new for a test to assert beyond behavior staying identical. A check should confirm that the open, open-document and save menu items still reach the same actions, and that releasing the mouse on a tab still runs the tab handler. In the page menu, close-other-tabs should be enabled only when more than one section exists. With an empty page list, ActivateTab should still receive null, and MarkDirty should still do nothing while suppression is set.